The admin page that lists form submissions related to a content item builds its output by pasting raw values straight into HTML. The return-sort parameters from the query string go into the "返回" button and the "内容管理" link without encoding. Submitted form values go into table cells, link targets and image sources the same way. An apostrophe, quote or angle bracket in any of these breaks the page markup or the onclick script, and visitor-submitted text is rendered as live HTML. Admins should see every value shown literally, and the navigation links should round-trip the sort parameters unchanged.

The page reads `returnorderby` and `returnordersort` with `CMSRequest.GetString` and concatenates them as-is into two places. One is `pageorderstr`, which ends up inside `self.location.href='...'` in the `litAdd` onclick. The other is the `location='module_contentlist.aspx?...'` onclick of the return button in `litReturnContentList`. Both are JavaScript string literals in single quotes, inside a double-quoted HTML attribute. The `returnpage` and `returnid` values come from `GetInt`, so they can only ever be numbers and need no treatment. The two string parameters are taken from the request verbatim, so a single quote ends the JS string early, and a double quote ends the attribute.

The fix for these is to URL-encode the two string values wherever they go into a URL. I'll write a small private static helper so that all four call sites share the same rule. It calls `System.Web.HttpUtility.UrlEncode`, which turns double quotes, angle brackets, ampersands and spaces into percent or plus forms. However, `UrlEncode` leaves the apostrophe untouched, and the apostrophe is exactly the character that breaks the single-quoted JS literal. So the helper also replaces `'` with `%27`. I also guard against null with `?? ""` so the helper never throws and simply produces an empty segment. HTML-encoding these values would be the wrong layer here, because they are query-string components. URL encoding also keeps them meaningful: the receiving page's `GetString` decodes them back to the original sort text, so sorting survives the round trip.

The second part is `replist_ItemDataBound`, where each field of a submitted form row is written into a `<td>`. A plain field is appended raw as cell text. An image field goes raw into both `href` and `img src`. A file field goes into `href`, with `Utils.GetFileExtName` of the value shown as the "下载[...]" label. All of these get `HttpUtility.HtmlEncode`, including the extracted extension, since it is a substring of the same submitted value. In attributes, encoding turns `&` into `&amp;`, which the browser decodes back, so legitimate file paths with query strings still resolve. It also stops a stray `"` from closing the attribute.

Edge cases: `HtmlEncode(null)` returns null, and string concatenation treats that as empty, so empty form values render as before. I'm assuming `form[field.Key]` is a string, which matches how it is passed to `GetFileExtName`. Whether the indexer can return null for a missing key still needs a look. `UrlEncode` renders spaces as `+`. That is fine for a query string, but I should confirm that `module_contentlist.aspx` reads `orderby` through the normal request collection, which decodes it.

Other files shouldn't need to change. `pageorderstr` is a field, and it is probably reused elsewhere on the page when building links. If so, those uses pick up the encoded values automatically and still sit inside URLs. I should check that nothing downstream expects the raw value, for example by comparing `pageorderstr` against something.

A test should cover the following. With `returnorderby` containing an apostrophe, a double quote and a space, the rendered onclick attributes contain `%27`, `%22` and `+`, and no raw quote. Following the return button yields the original sort text on the list page. A form value of `<b>x</b>` shows up as literal text in the cell. An image path containing `&` is emitted as `&amp;` in both `href` and `src`, and the image still loads. A file value with a quote in its name produces well-formed markup and the correct extension label.